The data access classes are cluttered with casts that do nothing. Parameter values are cast to object before being passed along, and literal defaults are written as (Int16) 0, (short)0 or (Double)0 when a plain 0 means the same thing. The noise hides the few casts that matter, such as turning the Type enum into a small integer, and it makes the parameter lists harder to read and compare against the SQL. I want these redundant casts gone across the data access layer. Behaviour must stay exactly the same: identical parameter values and types, and identical key and field reads.

In this class, GetKeyFromReader reads the key by position. RCGenId comes from column 0 and LineNum from column 1, and the LineNum default is written as (Int16) 0. The insert, update and where-parameter methods pass every value to AddParameter as (object) dho.Something. The Type parameter is written as (object) (Int16) dho.Type. Each call also carries an explicit DbType: Int32, Int16 or Double. None of the object casts change what reaches AddParameter. The value is boxed anyway when it binds to an object parameter, so the cast only restates that.

The literal casts are redundant for the same kind of reason. A constant 0 converts implicitly to Int16 because it fits the range. GetInt16(reader, 1, 0) should therefore pick the same overload and produce the same default. This probably depends on GetInt16 having a single signature whose default is Int16. I still need to confirm that no overload takes an int default and would win resolution once the cast is gone. The other data access classes follow the same pattern, with (int)0, (short)0, (Double)0 and (string)"lInventId" casts around values that already have, or implicitly convert to, the target type. The cleanup should cover them too, so the layer reads consistently.

The one cast that must survive is (Int16) on dho.Type. Converting an enum to a short needs an explicit conversion. The comment also states that the column is stored as a small integer and read back by casting the Int16 to MODULES. If I dropped (Int16) along with (object), the boxed value would become the enum rather than an Int16. How the provider treats a boxed enum under DbType.Int16 is not something I want to depend on. I only strip the outer (object) there and keep the inner cast. The same care applies to any other enum-typed property in the other files: the numeric cast stays and only the object cast goes.

Overload resolution on AddParameter is the main edge case. If AddParameter has typed overloads next to the object one, removing (object) could route a call to a different overload that treats the value or DbType differently. I have to check its declarations before trusting that this is a pure no-op. If only the object version exists, every call binds exactly as it does now. The update group keeps its structure. Group 0 still adds the SET parameters in SQL order, and the Wh-prefixed RCGenId and LineNum parameters still carry the where-clause values. Any other group still throws ApplicationException.

I am deliberately not reworking these methods beyond the casts. I am not reordering parameters, changing DbTypes, or folding the insert and update lists together, even though they are near-duplicates. Ordering matters here, because parameters are added in the order they appear in the SQL and reads are positional. A cleanup whose only claim is "no behaviour change" should not touch any of that. Mixed tabs and spaces on the AcctDptId lines stay as they are, for the same reason.

A test should pin down the runtime types and values that reach the command. nLineNum and nType must be boxed as Int16, and nType must equal the enum's numeric value rather than the enum itself. The double parameters must arrive as Double and the Int32 ones as Int32, with the where parameters matching the key. On the read side, GetKeyFromReader should return the same RCGenLTKey for a row, and should still fall back to 0 for a null LineNum. A round trip of insert, read and update on a row should behave the same before and after the cleanup.